In the pavilion screen, choosing a different pavilion does not update a field bound to the view model's Auditorium. It keeps showing the previous pavilion's auditorium. Selecting a pavilion should refresh that field right away so the displayed auditorium always matches the current selection.

Today the SelectedPavilion setter stores the value and raises PropertyChanged for SelectedPavilion only. Auditorium probably reads through the current selection instead of keeping its own copy. Because no change notification for Auditorium is raised when the selection moves, a binding to Auditorium never re-reads it and shows stale data. The fix is to raise a second notification for nameof(Auditorium) in the setter, right after the existing one. I'll add a short comment noting that Auditorium depends on the selection. Keeping it in the setter puts the dependency next to its cause, rather than copying the auditorium into a separate field that could drift.

The test should subscribe to PropertyChanged on a PavilionViewModel loaded with two pavilions. It then sets SelectedPavilion to Pavilions[1] and asserts the exact sequence "SelectedPavilion", "Auditorium". That pins down both the names and the order. The test file needs System.Collections.Generic for the List that collects the names.